The hakediş list page has a few needless temporary variables. The view-model mapping lambda stores the new item in a local only to return it on the next line. GetItemsToExport copies _currentFilteredList into a local before checking the selection. Tidy these up so the code reads more directly, with export and list behaviour unchanged.

In the mapping lambda that builds each HakedisItemViewModel, the object initializer is assigned to `vm` and then returned. Nothing touches `vm` in between, so returning the initializer directly is equivalent. The OrderByDescending on Tarih and the ToList that follow stay as they are. In GetItemsToExport, `source` holds _currentFilteredList, but it is only read at the final return, after the selection check. That check either returns the cast SelectedItems or falls through. Reading the field directly at that point gives the same reference, because nothing in between reassigns the field. So this cleanup changes no behaviour.

A sibling file gets the same treatment for the goturu total, where a temporary `t` is folded into the assignment to `total`. I am keeping the scope to removing locals only. I am not restructuring the selection logic or the export handlers. A quick check still matters: exporting with rows selected should export just those rows, and exporting with none selected should export the filtered list, ordered by date descending.